The exam-module pages repeatedly call `.ToString()` on values that are already strings. Examples are a TextBox's or Label's `Text`, a dropdown's `SelectedValue`, and `SelectedItem.Text`. The staff punch details page is one such page, and the term, subject, subject group and assessment pages are others. The extra call does nothing, clutters the code, and makes readers wonder whether a conversion is needed. I want these redundant conversions cleaned out across the module so the code says only what it means. Every page should keep exactly the same behaviour, the same parameter values sent to the stored procedures, and the same colour highlighting.

On the staff punch details page, the row-binding logic compares `lblPunchIn.Text.ToString()` and `lblPunchOut.Text.ToString()` against "M" to colour a missing punch red, or black otherwise. The insert and delete paths build a Hashtable for `USP_tblAttStaffPunchDetails` with "AttendanceDate" taken from either `lblAttDate.Text.ToString()` or `txtDate.Text.ToString().Trim()`. `Text` on a Label or TextBox is already a string, so `.ToString()` on it just returns the same instance. The call adds nothing and only suggests a conversion that isn't happening.

The cleanup is to drop that call wherever the receiver is statically a string and leave everything else alone. `.Trim()` stays where it already exists, because removing it would change the values sent to the procedures. I'm not adding trimming where it was missing either. For example, the lblAttDate paths stay untrimmed, because that would be a behaviour change and not a tidy-up. I also leave `gridAttPunchDetail.DataKeys[grd.RowIndex].Values[0].ToString()` untouched. There the receiver is an object, and the call feeds `Convert.ToInt32`, so it is a real conversion.

There is one edge case to think through. `.ToString()` on a null string reference would itself throw, and a plain property access would not. That matters only if `Text` could be null. Standard TextBox and Label controls return an empty string rather than null, so the outcome is the same. Where `.Trim()` follows, the behaviour on null is unchanged anyway. The string comparison with `==` is value equality in both forms, so the red/black highlighting logic is unaffected. `FindControl` returning null would fail identically before and after.

The same pattern recurs on other exam pages. On the term page it applies to `txtAlert.Text.ToString().Trim()`, on subject group to the name and order fields, and on subject to `SelectedItem.Text.ToString()` and several text fields. On assessment it applies to `lblfy.Text`, `SelectedValue`, and the `Convert.ToInt32` inputs. I'll apply the identical rule there and check each site's receiver type before touching it. There is no new logic to test. The useful checks are that each procedure still receives the same key names and values, including trimmed input where trimming happened before. A punch marked "M" should still render red and anything else black. A build does not confirm that no non-string receiver lost a needed conversion, because `Hashtable.Add` and `Convert.ToInt32` both accept an object.